The test suite holds checks that do not guard real behaviour. One network-message test only asserts that nothing arrives when no client is connected, and it passes whether or not anything works. I want such low-value tests gone so the suite stays meaningful and quick to keep up.

NothingReachesTheClientWhileDisconnected starts a simulation and registers a client handler for FloatNetMessage on NetMessageType.PI_EVENT. It then calls ServerSendMessageToClient with a freshly constructed NetworkConnection and asserts that the handler never fired. That check can only show an absence. It probably holds just as well if sending is broken or the handler registration is wrong, so it cannot tell a disconnected-client guard from a message path that does nothing at all. The chunk and texture tests above it make positive assertions on decoded values and do far more to pin the message service. Turning this test into a real connected round trip would need network setup the test does not have, so I prefer to delete it.

The same clean-up runs across other suites, so I am removing this test along with the others rather than rewriting each one. After deleting it, the file has to end with the class's closing brace. I also need to check whether FloatNetMessage, NetMessageType, NetworkConnection or any using directive is now used only here, so nothing is left dangling. No new test is needed. The remaining tests should still build and pass unchanged.